Console log entries for colour and printer resource operations are written under a mix of ad-hoc log types, such as CALIB_LUT_RESTORE, CALIB_FILE_DELETE, SaveLutFile and ExportExecute. Each operation should be logged under one consistent, operation-scoped log type for its resource area and action, so the console log reads uniformly and can be filtered reliably.

In this view model, ReturnExecute logs CALIB_LUT_RESTORE with the selected file name. The delete path logs CALIB_FILE_DELETE with the joined names from CmsCommonUtils.SetConsoleLogNames. Both entries are written before the operator confirms. The rest of the resource manager uses a different ad-hoc name for each action. Some are even reused loosely: USERTRC_Copy and Copy_UserTrcProfile both stand for a user TRC copy. Calibration print is logged as CALIBRATIONCONFIRMPRINT in one place and CALIB_ACQS_EXECUTE_PRINT in another. The fix is to switch every call site to the OPERATION_<area>_<action> types, here OPERATION_CLRRSC_CALIB_RESTORE and OPERATION_CLRRSC_CALIB_DEL. I could add aliases instead, but that would keep the duplicates alive.

I will only change the type argument. The parameters and the point where logging happens, before confirmation, stay the same. That means a declined delete still gets logged, and I am not changing that here. The new enum members have to exist in ConsoleLogType, and their message text should probably still need checking. The old members may still be referenced elsewhere, so that also needs a look. A test should check that restore and delete each emit the new type with the same arguments as before.